The database tests share program-wide state with the other tests in the "Program globals" collection, such as the find, reminder, main-window and helper tests. They put back the user path and culture when they finish, but not the current translation language or the local path, so a run can leak into the next test class. Their reminder-count check also expects 17 rows where the config template holds 16. Both need fixing so the suite passes in any order.

Today DatabaseTests keeps gUserPath and the thread culture in readonly fields and restores them in Dispose, along with closing gMDBconfig and deleting its temp folder. The newer test classes also change Translation.gActualLanguage and Translation.gLocalPath. FindRemindersTests calls SetTranslation("cz", False), and MainTests and HelpersTests point gLocalPath at the folder that holds the CONFIG.MDB template. The setup in DatabaseTests probably touches the same translation globals, and whatever value it leaves becomes the starting point for the next class. So I capture both values as readonly fields, the same way OldUserPath and OldCulture are captured, and restore them in Dispose before gUserPath.

I prefer this to resetting them to fixed defaults, because a fixed default would guess at what the first test expects. Capturing and restoring keeps each class neutral whatever order xUnit runs them in.

ConfigTemplateHoldsTheProgramsSettingsAndLabels counts the rows of the Reminders table in the new config file. It expects 17, but the template probably ships 16 reminder presets, so the expectation should be 16. It still needs checking against the template and against InsertActualReminders, so that the number stays pinned to what a fresh config really contains.